The transfer receiving code uses local variable names that say nothing about what they hold. The serial-number step's result is called `result1`, and the UOM missing quantity is called `umsingQty`, which reads like a typo. In the neighbouring transfer code, names such as `invStoreQty1`, `ids`, `isUom` and `x` have the same problem. Anyone reading the missing-quantity or serial-number logic has to work out what each variable means. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the receive path, `SerialNumberUtility.ProcessTransferReceiveSN` returns a `MethodResult<Entity>` that is stored in `result1`. Its `ResultList` entries go into `_eList`, and its `ContinueOn` sets `serialNumberStepSuccess`. Further down, two places work out what is missing on a transfer line. One takes `QuantityRequested` minus the truncated `Quantity`, and the UOM counterpart is `UOMQuantityRequested - UOMQty`. The other takes `QuantityShipped` minus the truncated `Quantity`, with `UOMQuantityShipped - UOMQty`. Both store the UOM figure in `umsingQty`, which then feeds `UOMQtyRequested`, `UOMTransferQty` and `UOMQtyShipped`. Nothing is wrong with the logic. The names just hide what it does: `result1` implies a `result2` that does not exist, and `umsingQty` reads as a misspelling rather than "UOM missing".

I'll rename `result1` to `serialNumberResult` and `umsingQty` to `uomMissingQty`. The new name sits beside the existing `missingQty` and makes the pairing obvious. I considered going further, for example pulling the two missing-quantity blocks into a shared helper. They differ in the source field (requested versus shipped) and in how they populate the detail, though, and mixing a refactor into a rename makes review harder. Pure renames are easy to check by eye. The same approach applies to the sibling transfer files: `invStoreQty1` and `storeQty1` become `destinationStoreQtys` and `destinationStoreQty`, because that list is loaded by `DestinationInvGroupId`. `ids` and `isUom` become `dictSkuExtended` and `dictIsUOM`. The latter also removes the near-clash between the dictionary `isUom` and the local bool `isUOM`. `x` becomes `pushRequests`.

The main risk is scope. `missingQty` and `uomMissingQty` are declared inside separate loop bodies, so reusing the same name in both is fine. I need to confirm that no new name shadows an existing field or local in its enclosing scope. `destinationStoreQty` is one to check against the source-side `storeQty`. I also need to update every reference, including the `foreach` over the push requests and the dictionary lookups used for `sku` and `isUOM`. The surrounding comments already describe the behaviour and do not name the old variables, so they can stay as they are.

Tests should show no behaviour change. Receiving a partially filled UOM line should still produce a detail with zeroed unit fields and the UOM difference in all three UOM fields. A non-UOM line should still carry the integer difference. A serial-number step with `ContinueOn` false should still stop receiving. Shipping should still add inbound transit to the destination row, when one exists, using the UOM or integer field as appropriate.